Holding the back key (Escape) on a menu does not step back one level the way it should. The handler fires on every frame the key is held, so one long press can act several times. Also, a button whose callback object is not assigned throws when it is touched or released. The back key should act once per press, and buttons without a callback object should simply be ignored.

In the controller's input handling, the back key is polled with Input.GetKey(KeyCode.Escape). That returns true on every frame the key is held, so OnEscape runs over and over. The existing comment admits that the only guard against repeats is OnEscape's own state checks, and those evidently don't stop a held key from acting more than once. I'll switch to Input.GetKeyDown so it fires only on the frame the key goes down. I could add a "handled" flag or a frame counter inside OnEscape instead, but that duplicates what GetKeyDown already gives me. I'll also replace the old comment. A test should hold Escape for many frames and assert that Menu_Stage closes and only Menu_World and Menu_Common are open, with no second step back.

The button callbacks compare CallBackClass.name with this controller's name, both on touch-began and on release. When CallBackClass is unassigned, that comparison throws, so I'll add a null check in front of both comparisons. Such a button then does nothing: it fires neither callback. The press-scale visual still applies, since that sits outside the check. Probably no other callers depend on the exception.